On the tools intro screen, the labels under the flows element and the price forecasting element are swapped. The flows element shows the volatility label text, and price forecasting shows the flow label text. Each element should show its own label so players aren't misled about what each tool does.

Where ToolsUI sets the intro copy, _flowsCopy gets the setting "INTRO_VOL_LABEL" and _priceForecastingCopy gets "INTRO_FLOW_LABEL". The keys are crossed, so each text field shows the other tool's label. The settings values themselves seem fine; only the binding between key and field is wrong. The fix is to give _flowsCopy the flow label and _priceForecastingCopy the volatility label. I'm assuming price forecasting is meant to show the volatility copy, which fits the key naming. I should still confirm that against the settings content.

I prefer swapping the keys in code over swapping the text values in settings. Editing the data would leave the key names misleading. It could also break any other place that reads those keys, and that still needs a look. The supply and demand labels next to these already map straight through and stay as they are. A test, or a quick look at the intro screen, should check that each of the two fields shows the text stored under its matching key.